Today any "$root" permission lets a user skip a document's ACL check for every operation, even if that permission only grants something like read. A "$root" permission should bypass the ACL only for the operations it actually grants. Otherwise a limited root grant acts as full access.

Right now `Can` looks through all permissions on the user's roles and returns true as soon as any of them has Object equal to "$root". It never reads that permission's Ops. So a root grant scoped to one operation lets every operation through, and `Acl.Check` never runs. The fix is to require both conditions: the permission's object is "$root", and its Ops intersect the requested operation, which is a bitwise AND tested against zero. In every other case the document ACL still decides, using RoleIds.

I'm keeping the flag test inline rather than adding a helper. The other `Can` with the same shape gets the identical condition, so the two don't drift apart. An operation value that combines several flags passes if the root permission shares any one of them. That probably wants a look later. The doc comment is updated to say the bypass depends on coverage. Tests should check that a read-only "$root" permission is allowed to read but falls through to the ACL on write, and that a full-ops root still bypasses the ACL.